When two responders on the network advertise a service instance under the same name, the way they settle it is unreliable. Today a profile is not announced when the service starts or when it is added to a running service. When a conflict is seen, every side that sees it renames, so both hosts can end up renaming. A rename can also leave an announcement of the old name still going out, and stopping the service with announcements still due can cause errors. The wanted outcome follows RFC 6762. Profiles are announced when they come up. Exactly one host keeps the contested name and the other takes "name (2)". The old name stops being announced once it is given up. Nothing is sent after the service stops.

Today `ServiceProfile.ResolveConflicts` treats any live SRV or TXT record for our full instance name that is not one of our own as a conflict, and it always renames. It then builds a fresh announcement message and schedules it twice, one second apart. Nothing else announces a profile. `AddProfile` only wires up the dispatcher and the query handler, and `StartService` announces nothing. So a host learns of a rival only by chance, and when it does, both sides apply the same rule. Each sees the other's record as foreign, so each renames.

RFC 6762 section 9, together with the 8.2 tiebreak, gives a rule that both sides can apply and still reach opposite answers. Compare the rdata in canonical form, and the lexicographically later record wins. I'll pick the rival record so that SRV is compared before TXT, by ordering on `TYPE` descending, because both hosts must compare the same pair. I compare it with our own record of that type using `ToCanonicalBytes`, which has to become internal on `RData`. Only the loser renames. The winner announces its records again, because its original announcements may be long over and the loser needs to see them. The alternative of "whoever notices first renames" would still let both rename when they notice at the same time, so I'm not taking it.

Announcing moves into its own public `Announce` method, which is scheduled at 0 ms and 1000 ms for two sends. `StartService` announces every profile already added, and `AddProfile` announces at once if the service is running. One subtle point is a rename that happens between the two sends. If each announcement were a new message, the second send of the first batch could still carry the name we gave up. So the profile keeps a single announcement `Message` and replaces its `AnswerRRs` each time, which needs an internal setter on `Message.AnswerRRs`. This probably relies on the dispatcher sending that same object when the repeat fires, which I should confirm. On `StopService`, pending schedules have to be dropped with `dispatcher.Reset()` before the transport is disposed. Otherwise a due second announcement would try to send on a dead transport.

The existing `CacheTests` check expects a rename when it sees an SRV record with port 80 and target other.local against our port 443. Under the comparison our record is the later one, so we would now keep the name. That unit assertion no longer holds and should go. The end-to-end test will cover the behaviour instead. In `FindsDeviceAdvertisedByOwnServiceProfile` the wait on `QueryReceived` probably stops being dependable, since the browser may resolve the profile from its announcement alone. I'll drop that check there and assert `QueryReceived` where a browser clearly queries a running profile.

The new test starts responder A with "studio-rack" on port 8002 and waits until a raw `MulticastService` listener sees two SRV announcements. Then B starts and adds the same name on port 8001. The port bytes make B's SRV the earlier one, so B should become "studio-rack (2)". After a settle delay, A should still hold "studio-rack". The listener's timestamps should show no SRV for "studio-rack" on B's port after the first "(2)" one.

A browser should then resolve both instances with their own port, addresses and TXT, and B's profile should see a query. Last, I add a late profile to A so that its second announcement is still pending. Then I stop all three services and capture the console. The captured output must not contain "Exception".